In GetBoardState, the local that holds the freshly computed board status is called `states`. That name is plural, and it sits right beside the `state` field, so the comparison and assignment that decide when to reopen the pipes are hard to read. Rename the local to something clearer, and keep the behaviour exactly as it is today.

GetBoardState takes a lock and counts normal and bootloader devices. It picks the old or new VID/PID for each count depending on `useOldDriver`. It then classifies the result. A total of zero means BOARD_DISCONNECTED, exactly one normal device means BOARD_NORMAL, and anything else means BOARD_BOOT. If that classification differs from the `state` field, it stores it, calls Close() and then Open(). The problem is only the name of the local. `states` reads as a plural and differs from `state` by a single letter, which makes `states != state` easy to misread. I'm renaming it to `detected`, because the comment already talks about the "detected state" and this fits alongside it. Renaming the field instead would touch other code, so I'm leaving `state` alone.

This is a pure rename inside one method. The conditions, the ordering and the reopen-on-change logic all stay the same, so nothing outside this method is affected. The related renames in the flash write/verify loop and the worker result handler are in the same spirit. A test only needs to confirm that repeated polls with an unchanged device count do not reopen the pipes, and that a change in count does reopen them.